Cost prices (DL_PrixRU) on lines of stock entry movements, stock exit movements and internal documents 1 to 6 are currently computed by the generic rule meant for other document types. A non-zero line cost wins there, otherwise the average or non-CMUP cost is used. This ignores how the article is tracked and what kind of stock movement an internal document makes. The resulting cost prices do not match what the business expects for these movements. I want each of these document types to get a cost price that fits its stock movement and the article's stock tracking.

The cost-price switch handles several document types explicitly. Anything else falls into the default branch: a non-zero cost already on the line is kept, and zero means the cost comes from the average or from the non-CMUP unit cost. Stock entry, stock exit and the six internal document types all go through that branch today. So a serialised or lot-tracked article leaving stock gets whatever the line carries, or an average, instead of what it cost when that lot came in. An internal document with no stock movement can also end up with a cost price it should not have.

For a stock entry, I set the cost to prixCMUP for serialised, CMUP and lot-tracked articles. I leave untracked articles out of the switch on purpose, so their DL_PrixRU stays as it was. For a stock exit, CMUP articles take the line's own unit price, ligneArticle.PrixUnitaire, not the computed average. Serialised and lot articles look up the cost of their entry line through the reference and the lot or serial number, using GetPrixRULigneEntree. Any other tracking kind on an exit is left untouched.

Internal documents need one more step. Their behaviour depends on the stock movement the document is configured for, so I read it from the cache with GetDocumentInterneInfo. I key that lookup on the line's document type, not the header's, and the comment needs to say so. A financial loss takes prixCMUP. No movement means no cost, so DL_PrixRU becomes 0. An internal entry uses prixCMUP for serialised, CMUP, untracked and lot articles, and falls back to the non-CMUP unit cost for any other tracking kind. An internal exit uses prixCMUP for CMUP and untracked articles and the entry-line lookup for serialised and lot articles. Other kinds fall back to the non-CMUP cost, probably through the same GetPrixRevientUnitaireNonCMUP helper the default path relies on. I still need to confirm that helper's signature against the reference and the two range ids.

I could extend the default branch with conditions instead of adding cases. But the default's rule, where a line cost overrides the rest, is exactly what these movements must not follow. Separate cases keep that rule intact for the remaining document types. Nesting the tracking switch inside the movement switch also reads closer to how the rules are stated.

There are a few edge cases. On an internal exit, a serialised or lot line with a blank NumLotSerie has no entry line to find, so I break out and leave DL_PrixRU unchanged rather than calling the lookup. The plain stock exit case calls GetPrixRULigneEntree without that guard, so I should check how the lookup behaves with an empty lot. The cache call also assumes an entry exists for every internal type, which is worth checking. Other helpers nearby are getting sale-side quantity and shipping-fee adjustments at the same time, but those don't touch DL_PrixRU.

Tests should fix several points. Stock entry: prixCMUP for the three tracked kinds, and an untracked article keeps its prior DL_PrixRU. Stock exit: a CMUP line gets PrixUnitaire, and lot and serial lines get the entry-line cost. For internal documents, test each movement kind, including 0 for no movement. Also check that the lookup uses the line's document type, and that a blank lot number on an internal exit leaves the value alone.